LevelSpectrum cannot be copied, and its values cannot be set through the indexer; only reading works. Its axis is reachable only under the unclear name qmqp. Other parts of the plugin now use it under the PathSegment alias. They need to clone a spectrum, edit single values, and read its frequency axis under a readable name.

Today LevelSpectrum can be built empty on a Spectrum axis, which allocates a ComplexNumber array of the axis count, or converted explicitly from a SoundPath. The indexer only has a getter. The Values doc comment says an entry can be replaced, but code holding a LevelSpectrum has no direct way to write an entry by index. It also cannot make an independent copy without constructing one on the axis and copying the values by hand. The axis is exposed only as qmqp. SoundPath now exposes a Spectrum-typed Frequencies, so a matching Frequencies property here would let both be read the same way.

I add a copy constructor that chains to the axis constructor with other.qmqp and copies the values array. The copy shares the Spectrum axis object but owns its own array, so writes to the copy must not affect the source. I add a setter to the indexer and a Frequencies property returning qmqp, keeping qmqp for existing callers. Out-of-range indices keep the array's normal exception. Tests should check that editing a copy leaves the original untouched, that the axes match, and that a value set by index reads back.